When a theme script's [Registry] section has a colour entry whose index is above 40, editing the theme mishandles it, because the builder treats it as a colour it knows. Such entries should be kept exactly as written, as already happens for other unsupported indices like 20. Otherwise custom or future colour values are lost when a theme is edited.

The colour-id check in the theme builder rejects ids below 4, ids from 17 to 24 and ids from 29 to 35, and accepts everything else. So an id like 41 passes as a valid colour. The editor then probably tries to map or rewrite it as if it were one of the known slots, when it should carry it through untouched. I want to add an upper bound so that any id above 40 is rejected, written in the same early-return style as the existing range checks. That keeps all the accepted ranges readable in one place, and I avoid adding special cases further down the editing path. Ids up to 40 are still accepted, so 40 itself keeps its current behaviour.

Other code that lists or counts colour slots may assume the same bound and still needs a look. In the test fixture, I add a fourth registry line with ValueName 41 and data "02020200" to the theme script. Then I assert that the edited output keeps "ValueName: 41; ValueData: \"02020200\"" unchanged, next to the existing check for id 20. That fixes in place that out-of-range entries are passed through and not rewritten.